Every form's "main menu opens the form" test repeats the same dozen lines: open the index menu, find the entry label by prefix, click it, check the dialog, then check the menu is still visible. The copies are drifting: some check the diagnostic reset flag and some do not. Each test should say only which entry it clicks and what it expects on the form, and all of them should check the same things.

Right now the A3 appendix test opens Indice, sets App.DiagnosticState.ResetPending to True, and finds the label whose text starts with "Appendix - A3. ". It clicks that label through Dialog(Of TacAppendixForm) and asserts that the flag has been cleared and that row 15 reads "D. Attacks come from one every other day", with row 1 in red. Afterwards it asserts the menu is still visible. The A1, A5, A11, A12, NonVessel, Germi and Omeostasi tests copy the same skeleton, but Germi and Omeostasi skip the ResetPending step.

I'll move that skeleton into a shared generic helper, FromMenu(Of T), that takes the label prefix and a callback for the form. Each test then passes only its own row checks. The helper has to set the flag, check it inside the dialog and check the menu afterwards, so that every test enforces these the same way. Germi and Omeostasi will then probably gain the reset check, and I need to confirm those forms really clear the flag. The prefix is still passed exactly as it is now, with the trailing space in "Appendix - A3. " and none for "Appendix - A11.".